Every scheduling model rejects plans that leave a machine period idle. The delivery constraint forces the end time w of a period with no order down to 0. Since w can't sit below the machine's ready day, models that need idle periods come out infeasible. Idle periods should be allowed, and delivery days should still bind whenever an order runs.

Right now each deliveryRow(j,k) reads sum of d(i)·y(i,j,k) minus w(j,k) ≥ 0. At most one y is 1 per machine period, so an order that holds the period caps w at its delivery day, which is correct. When no order holds it, the row becomes −w ≥ 0, so w must be at most 0. I expect w to have a positive lower bound from the machine ready day, which would make every machine period need an order. That needs checking in this file.

I'll make it a big-M row. Set largeNumber to twice the largest DeliveryDay. Change each y coefficient to d(i) − largeNumber and lower the row bound to −largeNumber. With one y set, this gives w ≤ d(i), the same as before. With none set, it gives w ≤ largeNumber. Another option would be to add an explicit idle indicator, but that means a new variable family, which is more than needed here. The edge case is the idle cap: twice the latest delivery should sit above any realistic period end, but I need to confirm that w can't legitimately go past it. The sibling models carry the same row, so they change in the same way. At least one also needs its twoOneIsOneRow reworked so idle days don't force lambda. A test should pin down that an instance with more periods than orders is feasible, and that an order finishing after its delivery day is still rejected.